When a project is opened from the path the client sends, the first line item can fail to set up. The tree is refreshed before the line-item dataset exists, and the sizing pages need the QuaroDor selection object, which nothing creates up front. Opening a project this way should work cleanly from the first line item onward.

Today, when a project path comes in from the client, the code opens the project connection and then calls RefreshTree right away. Only after that does it make sure clsAttributeInfo exists, call InitializeLineItemDataset(0) and then AddNewLineItem. Refreshing the tree selects the project node, and that selection reads the line-item dataset, which has not been initialised yet. The fix is to move RefreshTree after InitializeLineItemDataset(0) and before AddNewLineItem. I keep the connection first, because that order is still right. I will also update the comment so the next person sees why this order matters.

Separately, the sizing pages read their lists through clsObjectClass.objclquaroDorSelection from the first line item on. This startup sets up the main and user-preference objects only when they are null. I will add the same null-guarded creation for the QuaroDor selection object. The sizing form will guard its own dependencies too. A test should open a project by path and confirm that the tree refresh and first line item come up without errors.